Power-ups bought or earned into stock cannot actually be used in a level. Tapping the Rainbow or Color Replacement button should load that power-up in place of the current bullet so it can be shot, but their bubble kinds are marked as not shootable. The Fire Ball power-up has no bubble kind at all. Players should be able to fire all three from their buttons. A stock rainbow should pop what it touches, and the fireball should show a flame on its bullet from the moment it spawns. Otherwise the power-up stock is dead weight.

In the asset registration, `Add` builds a `BubbleData` with `canBeShoot` set from its `bullet` argument, and creates the bullet and aiming-dot prefabs when that argument is true. Rainbow (20) and ColorReplacement (21) are registered with `bullet` true, so they get bullet prefabs. Right after that, though, `canBeShoot` is forced to false. The shooter probably finds a power-up's bullet through `BubbleShooter.GetDataByName` and needs a shootable entry, so the power-up buttons have nothing to load. FireBall has no entry of its own.

The simplest fix is to stop overriding `canBeShoot` for 20 and 21. I believe the false was there to keep these kinds out of the normal dealing. I still need to confirm that the shooter only deals a level's own colours, so that making them shootable does not leak rainbows into ordinary play. I'll note this in a comment.

For the fireball, the bullet has to behave differently, burning through what it hits. That behaviour lives in a `BubbleBullet` subclass, `FireBallBulletNew`. I'd rather not copy the whole prefab-building block for a single kind. Instead, `Add` takes an optional bullet component type that defaults to `BubbleBullet` and adds that component by type. Every existing caller keeps its current behaviour. The flame is an `LPBulletEffect` on the bullet prefab, with one `LPEffectData` on the SPAWN event whose prefab is a "FireBallFlame" object carrying an Animator and a `BubbleExplosionFX`. That way it shows from spawn on rather than only on impact. I register it as id 22, POWER_UP, with a plain `Bubble` map prefab.

Other parts need changes too. The match rules have to accept the rainbow id 20 alongside each base colour, or a shot rainbow would match nothing. The target pop-up lookup also needs a bare "Popup_Target_" entry for levels of other kinds. A test should give one rainbow in stock and open level 1. Clicking the Rainbow button should put "20:Rainbow" on the shooter and bring the stock to zero. The test then shoots below the blue pair at row -4, Q 6 and 7, and checks that both cells are empty, that the rainbow is gone from the shooter, and that no exceptions were logged.